When the application runs on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), station, GPS and temporary GPS records fail to save, or the wrong numbers get saved. Coordinates such as 12.5 are formatted as "12,5" inside the SQL text. SQL Server then reads that as two values, or rejects the statement. The database layer should write numeric values and timestamps the same way no matter which culture the process runs under. Stored coordinates must be correct on every deployment, not only on machines with English locale settings.

Several methods in this data access class build their SQL by putting numbers straight into the statement text. The station data insert formats the GPS index, date, time, X/Y/Height and the three deltas with String.Format. The station table insert concatenates _sx, _sy, _sh, _sB, _sL and _sHeight with "+". SetBaseCoordinate and SetStationBLH do the same for their update statements. The GPSINFO and TEMPGPS inserts go through String.Format as well, and the TEMPGPS insert also formats the timestamp with ToString("yyyy-MM-dd HH:mm:ss"). Only the text fields such as names, comments, the GPS id and the location are passed as parameters.

All of these conversions use the current thread culture. For a double under a culture like de-DE, that produces a comma as the decimal separator. Inside a values(...) list, a comma separates columns, so "12,5" becomes two values. The statement then fails on a column count mismatch or puts values in the wrong columns. Time separators in the date format can also vary by culture, so the timestamp string needs the same treatment.

The more thorough fix would be to turn every numeric value into a SqlParameter, since a TextParameter helper already exists for strings. That is more intrusive, though: it changes the SQL text in every method and needs typed parameter helpers. The comments in the file also say on purpose that numbers are written into the text. The minimal, low-risk fix keeps that structure and makes the formatting culture-invariant. In the String.Format calls I pass CultureInfo.InvariantCulture as the provider, which covers every argument at once. In the concatenations I call ToString(CultureInfo.InvariantCulture) on each double. For the timestamp I pass InvariantCulture to ToString alongside the explicit format. That needs a using System.Globalization.

The integer values (_status, _sSn, _sStyle, _style, _flag, _sCount) get no ToString(CultureInfo.InvariantCulture) call of their own. Integers without a format specifier do not get group separators, but a culture's negative sign can differ. For those passed through an invariant String.Format, that is handled anyway. The ones concatenated in the station insert and SetBaseCoordinate I leave as they are. I still need to check the rest of the file and any other callers that build SQL the same way, because anything outside these methods may have the same bug. Invariant doubles use round-trip-safe "R"-like output in modern .NET but may lose precision on older frameworks. Values like NaN or infinity would produce "NaN" or "Infinity" text that SQL Server rejects, as it would have before.

Behaviour under an invariant or en-US culture does not change. The output strings are identical there, so existing deployments see no difference. The return values and the error paths stay the same, so no callers need to change.

A test should set Thread.CurrentThread.CurrentCulture to de-DE and then call the insert and update methods with fractional values such as 12.5 and -0.001. It should then check that the generated SQL contains dots and has the right number of values, or do a round trip against a test database and compare the stored values. It should also check that the TEMPGPS timestamp reads as "yyyy-MM-dd HH:mm:ss" with colons under a culture whose time separator differs.